Several test classes each carry their own private copy of the same small helpers. These pull the first regex group out of a page and fail the test when it is missing, create a contact row, and open a contact's record. The copies have already drifted. One contact helper leaves out the last name, one leaves out the dates, and the pattern helper is called Match in the project tests and Find elsewhere. Tests should share a single version of each helper, so that every test makes contacts and reads pages the same way and a fix lands in one place.

Right now ProjectTests has a private Shared Match(html, pattern). It runs Regex.Match, asserts success with the message "not found: " plus the pattern, and returns Groups(1).Value. PageMarkupTests has the same body under the name Find. NewContact is duplicated the same way across PageMarkupTests, ContactCalendarTests and AutoPostBackTests, and OpenContact across PageMarkupTests and ContactCalendarTests.

The contact copies are not identical. AutoPostBackTests never sets last_name. PageMarkupTests sets last_name but no create_date or modify_date. ContactCalendarTests fills in both dates with Date.Now, to match how the program dates the contacts it makes. That drift is the real problem. Two tests that both say they "make a contact" put different rows in the table, so a page that sorts or filters by modify_date or last_name can behave differently depending on which test file you are reading.

The Stack module already holds shared test plumbing such as Unique, and the test classes call into it unqualified, so it is the natural home for the helpers. I'll add Public functions Find, NewContact and OpenContact to Stack. NewContact will use the fullest of the three inserts, the ContactCalendarTests one with last_name and both dates, because it is closest to what the contact page itself saves. Find keeps the PageMarkupTests name rather than Match. Match would read awkwardly next to Regex.Match in the same files, and Find is already the name most callers use.

In ProjectTests this means deleting the private Match and renaming every call site to Find. These include the grid row and Update postback lookups, the Add footer lambda, the gridTeam checkbox, hdnDocPath, the accrued-profit field, the delete buttons, the RFI and drawing ids, the checklist filter link, and the hdncurrentID and hdnIDcollection reads. Behaviour is unchanged because the bodies are the same. Anything that fails will still fail with "not found: " and the pattern. I also need to drop the private NewContact, OpenContact and Find from the other three classes. Otherwise the class-level private members would shadow the module ones, and the AutoPostBackTests contacts would quietly keep their thinner rows.

There are edge cases. AutoPostBackTests now gets a last_name and dates it did not have before. That should be harmless, but its assertions are worth a look in case something depended on last_name being null. Each insert supplies its own Date.Now when it runs, so nothing shared is fixed at load. The Regex import in ProjectTests is probably still needed by other code there; I'll check before touching imports. Some other test file may still define its own Find or NewContact, which would shadow the shared one, so I'll search the project for remaining copies.

No new test is needed, since this is refactoring test code. The check is that the whole suite builds and passes as before. In particular the ProjectTests flows that depend on Find pulling the right grid prefix and ids still have to post to the right controls. The contact-based tests in all three classes should also pass against the unified contact row.